The enum definitions have collected misspelled members (GameState.Copright, NetworkMatchTypeMenu.IniviteOnly) and duplicate alias names for the same values: FastestRoundWon and LongestRoundSurvived on GameQueueTarget, GamesPlayed on PlayerStats, a separate Stat enum for ball counters, and TutorialStep.Null. Callers mix these names, which makes stats and queue code hard to follow. Each value should have one correctly spelled name that every caller uses.

Right now several values can be reached under two names. GameQueueTarget.FastestRoundWon and LongestRoundSurvived are aliases of ShowNewRecord_FastestWin and ShowNewRecord_LongestRound. PlayerStats.GamesPlayed equals MatchesPlayed. A separate Stat enum maps Goals, Spawned, BallContact and WallBounces onto RoundsWon, RoundsPlayed, ShotsHit and Deflections. TutorialStep.Null duplicates None. Because Paddle queues under one name and Screens draws under the other, a reader can't tell they are the same target without checking the enum. I'll delete the aliases rather than keep them marked obsolete, so that only one spelling remains. GamesPlayed was declared after Length, and its comment says it carries an explicit value so Length keeps its count. Removing it leaves Length as the final member, which matches the "leave at end" rule that sizes the stats arrays.

Removing these members breaks every caller, so each one has to move to the canonical name. Paddle's record queueing and the TutorialStep.None check need updating. Paddle also indexes m_Stats_Player[9] directly, which should become PlayerStats.FastestRoundwon. The game loop's GamesPlayed increments and its Copright and IniviteOnly cases, plus the ball's Stat usages, need the same treatment. BallContact and WallBounces probably have callers elsewhere that also need a look. The compiler will flag any caller I miss. One more thing to confirm is that no saved data or network message depends on these enum names. The numeric values don't change, so stored stats arrays should stay compatible.